The battle test does not reliably check the end-of-battle reward. It matches any "lblnum X" line after the countdown and expects the paid amount before the "继续" button. It should tie both to the battle reward window and its continue button, so the reward flow at a battle's end is really covered.

The test today waits for the battle panel and the countdown. It then waits for the first line starting with lblnum "X", checks that the demo account gained 100, 60 or 30 gold, and expects that exact amount and then lb_BtnName "继续", each after the previous match. Nothing anchors these lines to UIBattleRewardView(Clone). Any lblnum elsewhere can satisfy the first wait. The strict order also assumes the real amount is printed before the button, which probably does not hold if the view first shows a placeholder count and fills in the paid amount later.

I will wait for UIBattleRewardView(Clone) and use that as the anchor. From it I wait for a lblnum "X" line and for the "继续" button. I then expect the paid amount after the button. Clicking Btn_exit still leads to UIGameOverpanel and the rank sprite. The same battle end also closes the UDP link while datagrams still arrive, so the receive callback must stop cleanly rather than take the process down. That needs its own test of repeated open and close.